Activity links archived in the dependency register still appear in the predecessor/successor lists of the activity relationship service. Once the register archives a link, these lists should stop showing it. That keeps the relationships the schedule presents the same as the links the register treats as live.

The shared listing query in FacadeActivityRelationshipService loads relationships with both activities included, applies the caller's predicate, and orders by Id. Nothing in it looks at IsArchived. The dependency register now works over FacadeActivityRelationship rows and can archive them, so an archived link still shows up in the predecessor and successor lists.

I add a second Where for !relationship.IsArchived next to the predicate instead of putting the check into each caller's predicate. That way every list that goes through this query drops archived links, and no call site can forget the check. I also note in the class summary that the lists leave out archived links. The schedule calculation, the resource planning review and the programme export are getting the same archive filter. I should still look at whether the relationship service's duplicate and cycle checks should ignore archived links too. A test should pin down that an archived link disappears from both the predecessor and successor lists while its live siblings keep their Id order.